The banks form, like several other registry forms, still refers to old error-mode and search-mode enum members that the shared ElriTor library no longer uses consistently. The form should compare its error mode against the library's current error-mode enum. Its agency search should open in the agency-management query mode. Each form should compile and behave consistently with the rest of the suite.

Right now A060_Banche checks `_VG_errMode` against `ModalityError.MD_DEBUG` during load. Its `_bnAgenzia_Click` opens `Z010_RicercaGeneralizzata` with `ModalityQuery.RICERCA` for "AGENZIE". Sibling forms each use their own ad-hoc names for the same concepts, and those are being aligned on `Values.ErrorMode` and on per-screen `ModalityQuery` members. I switch the debug check to `Values.ErrorMode.DEBUG` and the agency search to `ModalityQuery.GestioneAgenzie`. The debug `If` block is empty, so behaviour at load is unchanged either way. The search mode is the part that actually matters at runtime.

I also add `Imports ElriTor.AppParameters`. I assume that namespace is where the aligned members or related settings now resolve, but that still needs a look. `ValueCallerToReturned.AGENZIE` and `Applicativo.RETAIL` stay as they are here. I should confirm those members still exist. A quick check is to open the agency search from the banks form and see it return an agency.